The store factory tests change the process-wide ConfigValues (root and schema paths, compiler mode, library source, tax type and year), and those changes leak into whatever test runs next. Compiler mode in particular changes how other parts behave. After each test, the configuration should be back to what it was before the test.

Today StoreFactoryTests has a static Configure(bool compiler) that sets up ConfigValues.Instance for each case, and it probably writes several of its settings. Nothing puts them back. The class sits in the "Library store" collection, so its own tests run one at a time, but any test that runs afterward sees RootPath, SchemaRootPath, IsCompiler, LibrarySource, TaxType and TaxYear as the last test left them. IsCompiler is the risky one because it changes behaviour elsewhere.

xUnit creates a new class instance for each test and calls Dispose when the test ends. So I'll have the class implement IDisposable, read the current values into readonly fields when the instance is constructed, and write them back in Dispose. I prefer this to resetting by hand in each test, because it covers every test and still runs when a test fails. I restore each property on its own rather than swapping the whole ConfigValues object, since Instance looks like a singleton. A test should run a compiler-mode configuration and then check that IsCompiler and the paths are back to their earlier values.